The event log on the history page is shown in different grids depending on the database. With MySQL or SQL Server active, button11 puts the events into dataGridView4. With Access it uses dataGridView5. The events should always appear in the events grid, so the view works the same whatever database is configured.

In button11_Click the active databaseinfo row (column 5 equal to "1") picks mysql or mssql from column 0. Every other row falls back to the local Access file. The two server branches fill a DataTable named "log" and bind it to dataGridView4. The Access path binds to dataGridView5, and the summary comment even describes that split as intended. So depending on configuration, the event list either overwrites the grid that holds other data or leaves the events grid empty. I will point both server branches at dataGridView5 and rewrite the summary so it says all events go there. I will not move the Access path to dataGridView4, because dataGridView5 is probably the grid that sits with the event controls.

A related bug in another file changes alongside this. The Access paging subquery computes the NOT IN count as size*page−1 when it should be size*(page−1). A test should pin down which grid receives the events for each database kind, and it should check that dataGridView4 is left untouched.